The title painting code in the form's paint handler uses the names drawRect2 and drawRect3 for the two rectangles it draws the caption into. The names say nothing about which one is the white text and which one is the offset shadow copy, so the code is hard to follow. I want clear names here, with no change to how the title looks.

The title drawing starts from one rectangle returned by GetTitlePosition and makes two copies of it. One copy is shifted right and down by xyOffset, which is Math.Abs(1), so one pixel. The caption is drawn there first with a brush in ApplicationColours' ToolStripDefaultColour. The other copy keeps the original position, and the caption is drawn there on top in white. The comment above already explains this shadow effect. The variable names drawRect3 and drawRect2 don't match it, so anyone reading the code has to trace the offsets to work out which is which. I'll rename them to shadowRect and textRect. I'm choosing names that describe their purpose rather than reordering or restructuring the code. Apart from the variable names, the drawing order, brushes, font, offset and format all stay the same.

Both variables are locals, so the rename stays inside this method. I need to update every use: the two offset assignments and the two DrawString calls. The same kind of cleanup is happening elsewhere, for example undo2 becoming undo in the colour undo record code. There is no behaviour to test beyond confirming that it compiles and that the title still shows the white text with the darker shadow along its lower-right edges.